In PassSkillUnionReceiveAI's obstruct step, the random index from random6Index() is stored in a variable called just num. That index picks both the obstruct animation and its duration, so readers can't easily tell that one value must address both arrays. Give it a descriptive name, with no change in behaviour.

Right now the receive routine turns the baller toward the football and takes one index from CoreGameManager.current.random6Index(). It then uses that index for two things: playing Obstructs[index] on the animator, and reading ObstructTimes[index] as maxTime for the wait loop. The comment already warns that the index must stay within both arrays' six entries. The name num hides that the same value ties the chosen clip to its duration, which is the thing that must not drift apart. I'm renaming it to obstructIndex in the declaration and both uses. I'm not splitting it into two lookups or adding a helper, because one shared index is exactly the pairing I want to keep.

This is a pure rename. The clip played, the time waited and the loop condition t <= maxTime all stay the same. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the chosen clip and its wait time still come from the same index.